The financial statements service still calls the parity calculator under its old Velrato-prefixed name. Elsewhere, shared helpers such as the execution user context, the SQL executor, the diagnostic policy and the captured financial read now sit under the Sila name. The parity calculator has moved the same way, and only the Sila-named calculator should be referenced. The service has to compile against it without any change in behaviour. That covers periodic inventory on cost of sales, the inventory position line, and the separate handling of the current and comparative periods.

Today the statements service makes four calls to VelratoFinancialStatementParityCalculator. When the current or comparative period has TreeJardType 0, ApplyPeriodicInventoryToCostOfSales replaces COST_OF_SALES using that period's opening and closing inventory, and this runs before gross profit is derived. Later, after the mapping loop, PeriodicInventoryPositionAmount overwrites the INVENTORY total for that period using its closing inventory. The shared calculator now lives under the Sila prefix, and the internal test service is moving its BalanceImpliedProfit and RoundMoney calls to SilaFinancialStatementParityCalculator. Any call left on the old name would probably fail to build or would bind to the wrong type.

The fix is only to change the type name at each call site. I thought about adding a local alias or a wrapper under the old name, but that would keep two names for one calculator. The nearby files are changing their call sites directly, so I will do the same. The service class keeps its own Velrato name, because only the shared helpers move.

Everything else must stay as it is. The cost of sales step still runs before gross profit. The inventory overwrite still comes after the mapping loop and still replaces rather than adds. Each period is still checked separately for a null legacyReference, a null Current or Comparative, and TreeJardType 0. The arguments passed in keep their order: cost of sales, then opening, then closing. I still need to search the other partial files of this class, and the wider project, for any leftover reference to the Velrato-prefixed calculator.

For tests, one period with TreeJardType 0 and one without should give the same cost of sales and inventory figures as before. One case should have only the comparative period with TreeJardType 0, to check that the current figures are left alone. The parity checks in the internal test service, such as the balance-implied profit comparison, should also still give the same results.